In RibbonCreatorService.GetImageResource, the local variables use underscore prefixes (_assemblyName, _streamStandard). That convention normally marks private fields, so the method reads as if it touches class state. The name "standard" also means nothing here. The locals should follow the usual camelCase naming so the method reads clearly, and its behaviour should stay exactly as it is.

GetImageResource gets the current assembly's name and drops its last five characters. It then appends ".Resources.Images.ButtonImages." and the file path, and opens that manifest resource stream. If the stream is null it throws an exception naming the missing resource. Otherwise it returns BitmapFrame.Create over the stream. The logic is fine. The trouble is the names. _assemblyName and _streamStandard look like fields, and it is unclear what "Standard" is meant to contrast with, since there is only one stream.

I'll rename them to assemblyName and stream and touch nothing else. The resource-name construction, the null check, the exception text and the return stay identical. I'm not pulling the repeated Remove expression into its own variable or changing the length-minus-five rule, because that goes beyond a naming cleanup. Both names are local to this method, so no other code needs to change. No new test is needed for behaviour. An existing test that loads a known button image and one that expects the not-found message would confirm nothing shifted.